The continuous-fire path names its parameters misleadingly. The `ICharacter` passed around is called `mTransform`, but it is the shooting target. The boolean is sometimes `IsReleased`, though true means firing has started. Rename these consistently so readers and implementers of the listener interface stop misreading them.

In this weapon manager, the `dOnPullTriggerAlways` delegate declares its parameters as `(ICharacter mTransform, bool IsReleased)`. `_OnPullTriggerAlways` takes `(ICharacter transform, bool IsStart)` and forwards both to the event. The character is a target whose `HeadPos` gets aimed at, not a Unity transform. The flag means firing is starting or continuing: the ammo handler aims the tip and sets `ContinueShoting` when it is true. Calling it `IsReleased` says the opposite of what it does. That mismatch is the real hazard, and the field named `mTransform` also sits next to Unity's own `transform`.

This is a pure rename with no behaviour change, so callers passing arguments by position are unaffected. It still has to be applied across every file that uses these names. That covers the ammo-side `OnShotDelegateCont` and its handler field, the listener interface's `mTransform` property and the `OnShotContinue` parameter, and each implementer's property and backing assignments. Otherwise the interface no longer compiles against its implementers. There is nothing new to test beyond confirming the build compiles and that continuous fire still aims and releases as before.